The two decimal-place boxes for the temperature (Tb_Temperature_DecShowPlace and Tb_Temperature_DecSetPlace) take the object's monitor before they parse and apply a new value, and release it afterwards. If parsing or applying throws, for example because the other box holds invalid text, the release never happens. The existing catch restores the box text, but the lock stays taken. Any other code that waits on the same lock can then hang. The lock must always be released when one of these handlers exits, whether it finishes normally or fails part way through.

Each of the four handlers has the same shape. It checks that the box's value is between 0 and 2, calls Monitor.Enter(this), and parses both boxes with Convert.ToDouble and Convert.ToInt64 into valueShowplace and valueSetplace. It then calls SetValue(value, decplaces1), stores the box text in lastvalue, and calls Monitor.Exit(this). The existing comment says that invalid text in the other box also throws and that the catch then restores this box. So an exception between Enter and Exit is expected and handled, but the handling skips Exit. The monitor is reentrant, so the UI thread itself probably keeps working, and each failure just raises its recursion count. Any other thread that takes the same lock, such as code that reads or writes device values, would block forever. A failing SetValue has the same effect.

The fix is to guarantee the release. I wrap the work after each Monitor.Enter in try and move Monitor.Exit into finally. A lock statement would do the same thing. Explicit try/finally keeps the existing Enter/Exit pairing and the surrounding structure, so it is easy to see that all four handlers match. I also considered parsing both boxes before taking the lock. That would remove the common throw path, but it would leave SetValue unguarded, so it does not replace the finally. I leave the range check and the outer catch alone. The finally runs first and frees the lock, and then the outer catch restores the text as before.

On the failure path, lastvalue is assigned after SetValue, so it stays at its old value. That is consistent with the catch restoring the previous text. Monitor.Enter stays outside the try, so the finally never calls Exit on a lock that was not taken. The range check still uses Convert.ToDouble before the lock, so a throw there never touches the monitor. Any other place in the project that pairs Monitor.Enter(this) with Monitor.Exit(this) across code that can throw probably needs the same treatment. I still need to look for those.

A test should put valid text in one box and non-numeric text in the other, and trigger the handler for the valid box. It should confirm that the box text is restored. Then a second thread should be able to get the object's monitor with Monitor.TryEnter and a short timeout. I would repeat this for all four handlers, and add a case where SetValue throws, to show that the lock is released on that path too.